When maintenance data is set on the view model, or a saved maintenance configuration is applied, the listener for "SetMaintenanceData" never receives the data. As a result, the maintenance data collection does not reach whoever depends on it, and the UI stays out of sync. The data should actually be delivered in both cases.

Today both the Data setter and UpdateViewModel send an untyped NotificationMessage built from this, the data and "SetMaintenanceData". The existing comment already says what goes wrong, but it swaps sender and target. The untyped constructor treats the first two arguments as sender and target, so the collection ends up as the target rather than the content. The message is also not a NotificationMessage<MaintenanceDataCollection>, so OnMessageData, which is probably registered for the typed form, never fires. The data is never carried as a payload.

The fix is to send NotificationMessage<MaintenanceDataCollection> with this as sender, the collection as content and the same notification string. I change both call sites so they stay consistent. The string stays as it is, in case receivers filter on it. I should still check the recipient's Register call to confirm it expects exactly this generic type.

One edge case: savedConfigs.Data could be null. The message would then carry null content, so the receiver should handle that. A test should register for the typed message and assert that it receives the same collection instance from both the setter and UpdateViewModel.